The rate limiter's accessor for the time-unit window is called GetCurrentOccurrences, yet it returns the window length in milliseconds, not an occurrence count. Its own doc comment already says "Gets the time unit in milliseconds." The throttler uses it for the timer's due time and for release ticks, so those call sites read as if they were adding a count to a tick value. The method should have a name that says what it returns.

In the other file, GetCurrentOccurrences just returns timeUnitMilliseconds, and its summary says it gets the time unit in milliseconds, so the behaviour is correct and only the name is wrong. In the throttler it is used in three places: the initial due time of the one-shot Timer, the fallback wait when tickEntries is empty (the comment there also mentions the old name), and the release time computed as Environment.TickCount plus the window. With the current name, reading "TickCount + GetCurrentOccurrences()" is confusing.

I'll rename the method to GetTimeUnitMilliseconds rather than add a second accessor beside it, because keeping both would leave the misleading name available. The method is internal, so the change probably stays inside the assembly. Other internal callers still need a search, though, since any left behind would break the build. I'll also update the comment in the timer callback so it names the new method. Nothing changes at run time. Existing throttling tests should pass unchanged, and they should still confirm that a slot is released one time unit after entry.